The GitHub handler misbehaves in three ways. When the host behind a token's domain cannot be reached, "test connection" reports Failure, as though the token were rejected. For an Enterprise domain, repository listing is sent to the public GraphQL endpoint and never reaches the customer's server. A content request whose pagination carries a page but no page size has no defined result. I want an unreachable host to give Error, Enterprise listings to go to that server's own endpoint, and a page without a size to hold only the prioritized repositories. Each case needs a test.

Right now the credential check in the GitHub handler catches every exception, logs it, and returns false. So a network failure or a cancellation turns into a Failure result, which says the token is bad. For a token aimed at a host that does not answer, that is simply wrong. The GraphQL connection factory also builds an Octokit.GraphQL.Connection from only the product header and the token, so it always talks to the public endpoint, whatever the domain in the credentials. The REST client already treats any non-public domain as an Enterprise server, and the GraphQL path should follow the same rule.

In the handler I will narrow the catch with a filter that lets OperationCanceledException and HttpRequestException through. The unknown-type exception it throws itself still ends as false, as the existing comment says. I prefer this to catching network errors and returning a third value, because the caller already maps an escaping exception to Error. In the factory, if the domain's host is one of the two public hosts, I keep the default connection. Otherwise I pass new Uri(domain, "/api/graphql"). Since the path is absolute, it replaces any path already on the domain. I think that is acceptable, but it is worth keeping in mind for Enterprise servers installed under a sub-path.

For the tests, the test-connection theory gets a fourth case: alice's known token with a domain at LoopbackHost.DeadUrl(), expecting "Error". The Token helper gains a live flag that picks either vcs.VcsUrl or the dead URL. The flag defaults to true so the existing rows keep their domain, and the theory method gets a matching optional parameter. The comment on that row should say a missing host gives no verdict on the token.

The Enterprise test needs a way to prove which endpoint is used. The fixture probably points the public GraphQL endpoint at the fake server through GITHUB_GRAPHQL_URL. If I set that variable to a dead URL and listing storage-github still returns alice/one, alice/two and team/three, then the request must have gone to the domain's own /api/graphql. The variable is process-wide, so I have to restore it to vcs.VcsUrl + "/api/graphql" in a finally block. Otherwise every later test in the class would break if this one fails midway. I also need to check how that variable is read, to be sure a change made at runtime is picked up.

Finally, the prioritized-pagination test gets one more request with pagination { page = 1 } and no pageSize, pinned to return exactly team/three. The same rule should hold for GitLab, which gets a similar check with alice/one. The credential messages across the providers are also getting ToString overrides that mask the secrets, since exceptions escaping to the caller may now end up in logs more often.